The parameter name in ReadProduct is misleading. It is called `_listAllProduct`, which reads like the shared all-products field. In fact the method fills a caller-supplied list for one product file. Rename it so callers and maintainers are not confused, and keep behaviour unchanged.

ReadProduct takes a `ref List<ProductShowStruct>` named `_listAllProduct`. It clears that list, then adds one `structTemp` for each product it parses. The doc comment says it reads a single product file into the given list. The underscore-prefixed name looks like a class field for the whole catalogue, though, so a reader could think the method wipes and refills the global list. The name, not the logic, is the problem. I'm renaming the parameter to `tempList` to match its role as a scratch list for one file. That changes only its declaration, its Clear call and its Add call. Changing the signature or dropping `ref` would be a larger API change than this needs.

Callers pass the argument positionally with `ref`, so they probably compile unchanged. I still need to check for any named-argument use of the old name. No test should see a difference: a file read before and after the rename should give the same list contents. The behaviour of `listInformation` stays as it is.